The energy (subscribers) tree and the admin (users) tree each list the object types they are meant to hold, but nothing uses those lists. So objects of any type can appear under either root. Each tree should show only objects of its listed types, so reports built from these trees stay relevant.

Today the energy tree class exposes RootObjectType, which returns ObjectConsts.cn_subscribers. It also holds a private _allowedTypes list, but no member here reads that list; its own doc comment says as much. The admin tree, rooted at cn_users, has the same pattern. The type list is dead data, so the trees probably do no per-object type filtering today.

I'll add a public Filter(IObjectBase) to each tree. It casts baseObject.Definition.ID to ObjectConsts and checks membership with Contains, which means importing System.Linq. Keeping the check next to each tree's own list seems simpler than a shared lookup elsewhere. I'll update the doc comments to match. Filter dereferences Definition without a null check, so I assume callers always pass objects with a definition. Whatever walks the tree probably has to call Filter, possibly through a shared interface, and that still needs a look. A test should confirm that an allowed type passes and that an unlisted type is rejected, for each tree.